The test menu scene leaves MainMenu's rating address empty. The career test therefore cannot accept the rating prompt and check that the game opens the rating page. The scene should supply a real rating address so that the accept path can be tested, not only the decline path.

MenuScenes builds the main menu's parts that MainMenu reads without checks. It sets the garage, the message keys, the intro and the link button, but it never assigns `urlForRatinGame`. So the rating window's yes path has nothing to open, and the career test only ever clicks No. The fix is to give the menu a placeholder rating address in the same spot where the other message and link fields are set. I'll also update the header comment that lists what the scene provides. The odd spelling of the field name is unclear, but it is what MainMenu uses, so I keep it.

In the career test, I'll switch the click to YesButton. The test should check that the address starts with "https://", that `EngineHost.LastOpenedUrl` equals it, and that the "UserWasRatingGame" preference is still saved. Boot similarly needs the Facebook, games and more-games addresses so the shell test can click those buttons.